The winged boss's three eggs hang a full unit apart, so the outer two sit well out to the sides instead of visibly under its body. They should stay clustered under the body, still high enough to clear the crystals' tops, so that egg drops come from beneath the boss.

In the winged boss setup, each egg parent gets a local x of i − 2 for i from 1 to 3, which gives −1, 0 and 1 with y and z at zero. The body itself is raised to a local y of 4 so that the eggs pass over the crystals. Those offsets spread the eggs wider than the body, which is probably why a drop does not reliably come down where the boss is. I will keep the same −1, 0, 1 pattern and scale it by 0.3. That draws the eggs in under the body without touching the body's height or the head's gravity setting. I will also update the comment to say the eggs ride under the body.

The boss test that checks an egg breaking the crystal holding the hero ends the run should pin this down. It needs to set the crystal cooldown high, so that crystal beams burst no more eggs after their first shot. Then, by the time that crystal leaves activeCrystalList, the game state should be GameOver with reason Boss. The exact 0.3 factor still needs a check in play, to confirm the eggs land on the crystals and still clear their tops.